Two lookups in HdStatesFilesMapping take the lock on `_filesMappingByEntity` but return lazy query results. The dictionary is then actually read after the lock is released, while other threads may be changing it. This can cause collection-modified exceptions or inconsistent results. Both lookups should return a snapshot taken under the lock, like the other queries in the class.

The method that filters by configuration node revision returns a LINQ chain of Where and SelectMany over `_filesMappingByEntity` from inside the lock. The chain is deferred, so nothing runs until the caller enumerates it, and by then the lock is gone. The file-type check has the same problem: it builds a deferred SelectMany/Where/Distinct query under the lock, then calls Any() on it after the lock block, and also hands it to the caller. Both comments already admit this, and the first notes that the other queries in the class materialize their results. If a writer changes the dictionary during one of these enumerations, the reader can throw or see a partial view.

The smallest fix is to call ToArray() on both queries inside the lock. The lock is released only after the data has been copied. Any() then reads the array, and so does whatever the caller gets. The declared return types can probably stay as they are, since an array is assignable to them. The cost is a copy on each call, which I accept for correctness. One catch remains: the FileMappings collections are copied by reference to their items, so the mapping objects themselves are still shared. A test should enumerate both results while another thread adds and removes entries, and expect no exception.